The level preview screen wraps the player's star count in a needless conversion before it uses the value to show star icons and unlocks. This is noise that hides the real type and adds clutter. The preview should read the count as it is, with star display and unlock behaviour unchanged.

In two places, LevelPreviewScreen takes Player.instance.GetStars(level.name) and runs it through Convert.ToInt32. The result goes into an int that drives the full-star icons in a loop from 1 to 3 and the unlock thresholds described in the comment (3, 4 and 5 stars). The conversion only makes sense if GetStars returns something that is not an int. The new code assigns the value straight to an int, so it relies on GetStars already returning int. I should confirm that in Player before relying on it. If GetStars returned a wider or non-integer type, dropping the conversion would not compile, which would make the problem visible at once.

This is part of a wider cleanup that removes redundant casts elsewhere, such as the `as GunModel` on the generic FindByProperty results and the `(FSprite)` cast on xpBar. I'll keep the edit just as narrow. Behaviour should stay the same, so a check only needs to pin down that the preview stars and unlocks still match the stored count for values from 0 up to 5.